Several behaviours reported against the form library have no regression tests. A drag that starts on a list item (with automatic drag mode) must not move the list's selection. When a form becomes active again after a message box, and its active control has since been disabled, as a run disables the script editor, the form must still get the focus and its action shortcuts must still fire. Enter typed in a memo must give a new line in Lines, with Text joining the lines by CR LF. An open dialog must list its filter's file types. Each needs a test driven by real window messages so it cannot come back unnoticed.

These four reports (M9; M30, M32 and M33; C39 and C40; M3 and M5) sit in the test class next to the existing form tests, which build a form with NewForm and free it in a finally block. The bugs only show up when the window gets the messages a user would cause. Setting properties or calling VCL-level methods directly goes around the code paths at fault. So alongside this I am adding a static Deliver on MainWindow. It packs wParam and lParam into a WinForms Message and calls the protected WndProc through reflection. I prefer that to SendMessage because it stays in-process and synchronous, and it reaches exactly the WinForms control behind a component's Window.

For the list drag, I build a TListBox with DragMode dmAutomatic and four items. I press on item 3 and move over item 0, with lParam packed as Y from ItemRect in the high word and X as 10 in the low word. The test asserts that Dragging() is true and ItemIndex is still 3, then that a button-up ends the drag. The move goes from the last item to the first, which is probably far enough to pass any drag threshold. The point of the test is that the native list box must not see the move as a selection sweep.

The shortcut case needs the sequence from the report. An action in an action list has ShortCut F9 (0x78, no shift state). An edit takes the focus and is then disabled. A second form is shown and focused and then freed, which stands in for the message box. Then the first form gets WM_ACTIVATE. After that the form's window must contain the focus, and PreProcessMessage of a WM_KEYDOWN for 0x78 must return true and run the action exactly once. Testing through PreProcessMessage matches how WinForms routes keys before dispatch, so it covers both the lost focus and the shortcut that went missing. One weak spot: Box is freed only inside the try block, so a failure before that point leaves it open. That is tolerable in a test.

For the memo, I set Text, put SelStart at the end, deliver WM_CHAR with a carriage return, and insert the next line through SelText. The test asserts that Text is exactly the two lines joined by CR LF, that Lines.Count is 2, and that Lines[1] is the second line. This pins both that a typed Enter becomes a real line break, not a bare CR or LF, and that Lines splits on it.

The open dialog is the awkward one, because Execute is modal. I start a WinForms Timer at 150 ms. On each tick it looks through Application.OpenForms for a modal form, stops itself, collects the combo items, and cancels with DialogResult.Cancel. This relies on the dialog being a managed modal form, which I think it probably is and should confirm. A recursive helper walks the control tree. It takes only combo boxes whose first item contains "(*.", so that other combos in the dialog are skipped. Execute must return false after the cancel, and the collected types must equal the two descriptions from the filter string. The timer is stopped and disposed, and the dialog freed, in finally, so a hang or throw does not leak a ticking timer into later tests.

In the form-level tests I still need to confirm that each behaviour is actually fixed in the library. These tests only pin the behaviour down, and if any of them fails, the fix belongs in the library, not the test.